Two users can open the same UserSaveTaeed record, and whoever saves last silently overwrites the other's edits to the totals and balance. The update should succeed only if the row has not changed since it was loaded. When it has changed, or when the save fails outright, the caller needs a result it can check, so the user can be told and can reload the record.

Right now the update method builds an UPDATE that sets the modir, the totals, the POS fields, Landevani and Taraz, and filters only on UserSaveTaeedId. It then calls ExecuteNonQuery and ignores the result. A stale copy of the row therefore wins without complaint. On an exception the method shows an XtraMessageBox, but NetWorkCode is never set, so the caller probably cannot tell that anything went wrong. The table appears to carry a myTimeStamp column, and the data object exposes MyTimeStamp. I can use optimistic concurrency: add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the value. I prefer this to locking or re-reading the row before saving, because it needs no extra round trip and it reuses the stamp the row already has.

If ExecuteNonQuery affects zero rows, the record was either changed by someone else or deleted. I'll report that as NetWorkCode = 1. I'll set -1 in the catch so a failure is distinct from a conflict. The success value stays whatever NetWorkCode already holds, which still needs a look. I also need to check that MyTimeStamp is filled when the record is loaded, and that the calling code handles 1 and -1. A test should show that saving with an outdated stamp gives 1 and leaves the row unchanged, and that saving with the current stamp updates the row.